Skill points never accrue. The skills panel spends action points, but nothing ever grants them, and reading the points logs a stray error. Each level a player reaches should give that level's action points once. Recalculating at the same level or signing in again must not grant them a second time. A different account should start from its own levels, not inherit another player's points.

Today the points property only returns actionPoints, and reading it also logs "WHAT WE DO?" as an error. That log has to go. RecalculateLevel walks LevelingSystem.Levels against levelPoints to find the current level, but it never touches actionPoints. So the total only drops as skills are bought. The natural place to grant points is right there, since that is the only spot that learns which level was reached. I'll sum LevelingSystem.Levels[i].actionPoints from the previously reached level plus one up to the new level. This counts each level once, even when recalculation runs repeatedly at the same level. Level 0 counts as well, so a fresh player gets its points.

The catch is that these fields are static, so a different signed-in account would otherwise carry over the old level and points. I'll remember which PlayFabCtrl.PlayFabId the points belong to. If the id differs, I reset actionPoints to 0 and treat the reached level as -1, so that account's own levels are all granted from level 0. The loop also stays bounded by Levels.Length. Tests should pin down three things: a fresh account sees level 0's point; a reward crossing a level threshold adds that level's points exactly once, and a zero reward or a repeated sign-in adds nothing; and a second account starts from its own levels. Existing tests that set points by hand will need rewriting.